Callers of the ISO timestamp helper `Iso.TryParse` have to pass a trailing `null` argument that carries no meaning for them, and `SteadyApi` also spells out a namespace inline. Parsing should be callable with just the input and the out value, and the file should read cleanly.

`AccessTokenFresh` parses `session.AccessTokenExpiresAt` through `Iso.TryParse(..., out var expires, null)`. It treats the token as fresh only when parsing succeeds and more than 60 seconds remain between `_clock.GetUtcNow()` and the expiry. The third `null` is noise at this call site. It is probably the same at every other caller. I am reshaping the helper so the two-argument form is the normal entry point, and this call drops the `null`. The behaviour should not change: a missing or malformed expiry still makes `AccessTokenFresh` false, which leads to a refresh.

Other callers of `Iso.TryParse` still need a look so that none rely on a non-null third argument. The constructor writes `System.Net.DecompressionMethods.All` inline. I am shortening it to `DecompressionMethods.All`, which needs a `using System.Net` at the top of the file if one isn't already there. A test should pin two things. A token expiring more than 60 seconds out counts as fresh. A token at or under 60 seconds, or with an unparseable or null expiry, does not.